Every time the graph is redrawn, the drawing code creates new solid brushes for plain colours and never disposes them. Hover highlighting of vertices and the path and point markers do this on each frame, so GDI handles pile up. Drawing should stop leaking brushes without changing how anything looks.

In this file, the hover highlight paints each vertex under the mouse with a new SolidBrush(Color.Green). When the vertex is normalised back, its isUnderMouse flag is cleared and it is painted with a new SolidBrush(Color.Black). Neither brush is ever disposed, and both run on every mouse-move redraw, so each one holds an unmanaged GDI+ object until the finalizer happens to run. Both colours are standard named colours, so I can use the shared Brushes.Green and Brushes.Black. They are cached, and nothing has to manage their lifetime.

I prefer that to wrapping each call in a using block because it is shorter and allocates nothing. Wherever the colour is computed, as with the semi-transparent fills built through ColorTransformer.Color2Transparent, there is no stock brush to use. Those fills keep creating their own brush, now inside using. The same pattern runs through the other drawing helpers, so I'll convert them in the same pass. No test can easily detect a handle leak. The real check is that rendering looks the same and the GDI handle count stays flat while the mouse moves over the graph.